Several methods in the shared library use cryptic or misspelled local names, such as `jd` for the server response, `ulBuilder`/`ul` for a URL, `l` for a login payload, and `persentation`. This makes the HTTP and revision-check code hard to read and review. Rename these locals to clear, correctly spelled names without changing any behaviour.

The method that checks whether the document was modified on the server builds a URL from `DocInfo.isModifiedUrl` and `DocInfo.attRevision` in a builder called `ulBuilder`. It passes that URL to `WSFunctions.CallHttp` and keeps the result in `jd`. It returns the error id when it is "ERR.01004". It returns `Resource.deletedFromDRARAVAN` when the response is null or unsuccessful. It returns `data.modified` when that is non-empty, and null otherwise. Nothing is wrong with the logic. The names are simply opaque: `jd` says nothing about the value, and `ul` reads like a typo for url.

I'm renaming to `urlBuilder` and `draravanResponse` and keeping the exact order of checks. ERR.01004 must still be checked before the null/success test, because `CallHttp` returns that error without a dialog. The null-conditional access has to stay as it is. The same renames apply to the sibling code: the `Login`/`OTPLogin` payloads, the upload URL and response, and the PowerPoint `presentation` pattern variable. Since these are purely local renames, existing tests of the return values should pass unchanged.